The CDP loading code in the plugin namespace is hard to read. Locals have terse names like `s`, `fs` and `lst`. The memory stream holding the extracted 7-Zip archive, the list of `*.cdp` paths and the list of loaded packages all read the same at a glance. JSON decodes also carry explicit casts that add noise. The same habits show up in the sibling site-loading code. I want these loaders tidied so each variable says what it holds and redundant casts are gone. Runtime behaviour must stay exactly the same, since this code loads every site package the application uses.

When a CDP file is decoded, the code takes the body, runs it through `DecodeBodyToSevenZipBytes`, and wraps the result in a `MemoryStream` called `s`. It pulls the `.dll` and `.clst` entries out of that stream with `SevenZipHelper.ExtractBytesFromStreamWithExtension` and disposes it in a `finally`. `LoadCdpFolder` collects `*.cdp` paths into `fs`, builds `lst`, and returns it. `DecodeCdpHeader` casts the result of `SerializeHelper.JsonDecode<CdpHeader>` to `CdpHeader`. The generic type argument probably already gives that return type, so the cast adds nothing. That is worth confirming against `JsonDecode`'s signature before dropping the cast. If it returns `object`, removing the cast would not compile.

I'm treating this as a pure rename and cleanup. I'll use `zipStream` for the archive stream, and `files` and `cdpFiles` for the folder loader. I'll keep the explicit try/finally rather than switching to a `using` block. That would also be fine, but it changes structure, and I want this change to be obviously behaviour-neutral for review. The null check before `Dispose` is redundant after `new`, but harmless, so I'll leave it. Every use of each renamed local has to follow the rename. This includes both extraction calls and the dispose, and both the `Add` and the `return` in the loop. These are locals, so no caller is affected. The `error` and `higher` callback parameters keep their names.

The companion site loader gets the same treatment. In `LoadDllsFolder` and its own `LoadCdpFolder`, the lists become `files` and `sites`. The `(Site)` casts on `JsonDecode<Site>` go. A couple of `var site = ...; return site;` pairs collapse into direct returns. No test should change outcome. Existing loading of a sample `.cdp` should still produce the same namespace, DLL bytes and clst bytes. A missing folder should still return null.